In CustomerTriggerBubbles, the method that picks a trending hot base recipe allocates native collections with Allocator.TempJob and never disposes them. Every call leaks memory and triggers Unity leak warnings. The method should release all temporary native allocations on every exit path, early returns included.

Right now the method builds hotBaseRecipes as a NativeHashSet with Allocator.TempJob. It fills it from ProductAttributeModifier entries that are tagged Trend_Hot and have a non-empty EventName. It then builds shopPotionsOutOfStock as a NativeList, and in one branch it converts the set into a recipes NativeArray so it can pick an index at random. None of these three is ever disposed. There is also an early return false after the set is built. So even if I added Dispose calls at the end, that return would skip them. TempJob allocations that live past a few frames get reported as leaks.

I want to declare each of them with a `using` variable. That disposes them when the scope exits, on every path, including the early return and the else branch. It avoids hand-placed Dispose calls or try/finally blocks that a later edit could easily miss. One thing to check: nothing may hold these collections after the method returns, such as a scheduled job or a stored field. baseRecipeId is a copied Guid, so that one is fine. A test should call the method through both the early-return path and the random-pick path and check that Unity reports no native leak.